The permissions form has accumulated dead locals that make it harder to read. Nearly every warning box stores the result of `MessageBox.Show` in a `DialogResult result` variable that nothing reads. Most of these carry a comment admitting the result is unused. One user-list loop declares an `IEnumerable<User>` as null and assigns it on the next line. I want these reduced to plain statements so the code says what it does: show an informational box and carry on. Every message, caption, icon, button and control-flow path must stay exactly as it is today.

In this form, each refusal path follows the same pattern. It is used when a user already has a permission, already has read or edit rights, cannot be removed, cannot have a permission added or removed, or is still listed in nested folders. The code builds `msg` and `title`, calls `MessageBox.Show` with `MessageBoxButtons.OK` and `MessageBoxIcon.Information`, assigns the return value to a local `DialogResult result`, and then usually breaks out of the loop. Nothing ever reads `result`. With only an OK button, the return value carries no information anyway. Several of these sites carry a comment, "The result is not used", which explains dead code instead of removing it.

The second case is in the loop over `p.ListLicence`. There, `IEnumerable<User> w` is declared as null, with a comment that says an IEnumerable is needed, and is then immediately assigned `Man.AllUserList.Where(b => b.logName == lic.logName)`. The null store is never observed, so I can declare and initialise `w` in one statement. The filtering comment that follows stays. The foreach over `w` is unaffected, because the query is still deferred and enumerated in the same place.

I considered writing `_ = MessageBox.Show(...)` to state explicitly that the value is discarded. That adds noise for a call whose return value no caller here would care about, and a bare call is the usual idiom for an OK-only informational box. I also considered folding all these repeated `msg`/`title`/Show blocks into one helper. That would be a larger change with its own naming decisions, and I want this pass to be purely mechanical, so each block keeps its local strings.

On comments: where a comment only justified the unused variable, it goes away. At the first site I keep a trimmed version, "The box only informs the user", because it still tells the reader why nothing follows the call. The comments about `break`, such as "One match is enough to refuse the addition" and the notes that the break leaves only the licence loop so several children can each show the message, describe behaviour that does not change. They stay as written. I will not touch that multi-message behaviour here.

The edge cases are about preserving semantics. `MessageBox.Show` is still modal and still blocks before the `break`, so the ordering of dialog and loop exit is identical. Each `result` was declared in its own block, so removing them cannot change which name resolves elsewhere, and no other code could have referenced them. The same kind of cleanup is going in elsewhere in the project: duplicate encoding locals collapsed, an unused `Xml` instance dropped, `VerifiFile` results that were computed and then recomputed, `sign = ""` stores overwritten immediately. So this file fits a broader consistency pass, and I do not need matching edits outside it.

No behaviour changes, so the tests should pin down observable output rather than internals. Triggering each refusal path should still show exactly one box with the same Czech text, the caption "Upozornění", the Information icon and an OK button, and the permission must still be refused. For nested folders, several children can still each show the "Oprávnění nemůže být vymazáno…" message. The user grid built from the `w` query should list the same users for a given project's licences. Beyond that, the project should build cleanly, and the unused-assignment diagnostics for these locals should be gone.